The ShiftMapper source generator emits needlessly verbose mapping code. Simple constructing maps assign to a throwaway local and then return it. After-map hooks copy the destination into a redundant typed local. Projection lambdas carry explicit Expression casts. The output should be leaner and easier to read and diff, with mapping behaviour unchanged.

Right now, for a straightforward construct-and-initialize map such as MapToReplacementItemServiceIntervalGroupDuckDBModel, the generator writes the object initializer into a `destination` local and then returns that local on the next line. Where there is no after-map customization, nothing else uses the local, so I can return the initializer expression directly. The null check on source stays where it is. The same pattern shows up elsewhere. MenuVariant maps copy `destination` into a `mapped` local only to pass it to Customizations.RunAfter and return it. Projection properties wrap each lambda in an explicit cast to Expression<Func<...>>, even though Compose's generic parameters probably already fix the lambda's type.

I'd rather fix this in the emitter templates than post-process the output, so every generated file changes together. The edge case is maps that still need the local, where a RunAfter hook or member-by-member assignments follow construction. Those have to keep `destination`. Snapshot tests of the generated text need refreshing. Behavioural tests should confirm that the mapped values, the null-argument exception and the after-hook invocation are all unchanged.